The UI scripts use misspelled or misleading local names: "textrue" for textures, "alarmId" for a company index, "triID" for a robot id, "htmlValue" for a share threshold. They make the code harder to read and search. They should be renamed to say what they hold, with no change in behaviour.

In UI_Earn, each entry loads its icon with Resources.Load into a local called textrue. That value is then used to build a Sprite from the texture's width and height. The same misspelling recurs in UI_Goal and UI_CompanyRank. UI_CompanyRank also loops over companies with a counter called alarmId. UI_Company holds a robot id in triID and a share threshold in htmlValue. None of these names is wrong at runtime. They are only misleading, and the typo breaks searching for "texture". So the fix is a pure rename to texture, texture2, companyId, botId and condition. I am not extracting a shared sprite-loading helper, even though the same Sprite.Create call repeats everywhere. That would go beyond a naming cleanup and widen the change.

These are all locals or loop variables, so no field, serialized name or public API changes. Each rename has to be applied to every use within its scope. For example, UI_CompanyRank declares texture in both branches of an if/else, and that is fine because each is in its own block. UI_Goal uses texture2 next to texture in the same method. The other files that probably repeat the pattern need the same treatment. No new test is needed; compiling and checking that the icons, ranks and robot tips still show as before is enough.